The Nokia GPS handling in the protocols code is hard to read. The mail-data array is called `array`, the message body is called `text` and is built with a `string.Concat` over an inline array, and the catch variables are `ex2` and `ex3`. The iPhone and Android handlers have the same problems with their own names. I want these handlers to read clearly and to use the same naming from one to the next. The activation emails, the log messages and the error handling must stay exactly as they are now, so that maintainers can compare and update the handlers together.

Today the Nokia path works like this. When `jalnedorWebService.ActivarUsuarioPorPrimeraVez` succeeds, it fills a five-slot string array with the mail host, port "25" and sender. It then builds a body with `string.Concat` over an inline string array and calls `SimpleAsynchronousExample.MailActivarUsuario`, wrapped in a try/catch that logs failures. When activation fails, it sends a different body through the same steps and then calls `controlHorseData.sendMailDatosdeUsuarioNuevo`. An outer catch logs "ERROR Obteniendo DatosGPS Nokia" and rethrows. Nothing is functionally wrong. The trouble is that the names say nothing: `array`, `text`, `ex2`, `ex3`. The inline-array concat also spreads a one-line message over about ten lines, which makes the two branches hard to compare.

I'll rename the mail array to `oMailData` and the body to `strcuerpoMensaje`, and write each body as a single `+` concatenation. Every exception variable becomes `ex`. The iPhone handler gets the same treatment, and the Android handler's `ex_not_imei` also becomes `ex`, so all three protocol handlers look alike. I could instead pull the repeated host/port/sender setup into a shared helper. That would touch more code than a naming cleanup should, and it would make behavior harder to compare, so I'm keeping the structure and changing only names and string construction.

Reusing `ex` and declaring `strcuerpoMensaje` twice must not cause scope conflicts. The two body strings live in sibling if/else blocks, which C# allows. The inner catches sit inside the outer try block, and the outer catch is a sibling of that block, not an enclosing scope, so an inner `ex` doesn't collide with the outer one. The two inner `ex` declarations are in separate branches. The compiler will confirm all of this.

The message text has to come out byte-for-byte the same. That includes the quirks: "Mail" runs straight into "muy correctamente." with no space, and the trailing space after the last address in the inactive-user body stays. For null `IMEI` or `Mail` values, `string.Concat` and `+` both treat null as empty, so the output doesn't change. The subject lines, including the "ususario" spelling in the iPhone handler, stay the same. The rethrow keeps its current form. Changing it would be a behavior change, and its effect on stack traces deserves its own look.

A test should pin down the exact body strings passed to `MailActivarUsuario` in both Nokia branches and in the iPhone new-user branch, for ordinary values and for null IMEI or mail. It should also check that a failing mail send in the inactive branch is logged with "ERROR No se pudo enviar mail:" and that `sendMailDatosdeUsuarioNuevo` is still called. Finally, it should check that an exception in the outer block is logged with the Nokia, iPhone or Android prefix and still reaches the caller.